The culture test dialog opened from the main window has no automated test. On Mono 6.8 the run stops at a culture that Mono lacks. I want a test that pins down what the dialog does today: it clears old results, and where and how the run stops.

Clicking cmdCultureTest on frmLordeNor opens frmCultureTest, probably modally. So the test has to act from a handler on the dialog's Shown event and close the dialog with OK_Button, or the click never returns. Inside that handler I put "older text" into txtResults, then click cmdRunTest. I catch CultureNotFoundException right there, because an exception that escapes the modal loop would be hard to observe. Afterwards I assert that an exception was caught, that its message names pa-IN, and that txtResults is empty. That shows the box was cleared before the loop started.

The empty-text assertion also means the run shows no partial output before it fails. I need to check how the run handler builds its text to be sure that holds for the right reason.

This test depends on the runtime. On a runtime that does have pa-IN, it fails. A comment naming Mono 6.8 explains why it expects this exact stop.